In the bar SIF solutions, the locals in Mm() and BS7910Check() are named adivc, rdivc and rdivR, yet they hold a, c and R themselves, not ratios. This misleads anyone reading the formulas or limit checks. They should carry honest names, and behaviour must stay exactly the same.

In this Mm(), adivc is read from ViewModel.a, rdivc from ViewModel.Flaw.c and rdivR from ViewModel.Flaw.R. The real ratios are computed after that as aoc and aoD. So an expression like adivc / rdivc reads as a ratio of ratios when it is simply a / c. The same three declarations are repeated in the sibling Mm() and BS7910Check() methods in the other bar solutions. One of those even needs a doc comment just to say what the names really hold. I'll rename them to a, c and R everywhere rather than add more comments, and I'll drop that now-redundant sentence from the summary.

This is a pure rename. The decimal casts, the 2.0M·R divisor, the phi() division and every comparison bound stay as they are. I still need to check that no field or parameter named a, c or R is in scope in these methods. A collision would either fail to compile or quietly shadow something. Existing tests of the Mm results and the BS7910Check error messages should pass unchanged. That is the thing to confirm.